Tapping the buy button of a store item that is already bought, such as the Away Jersey, still reaches the purchase logic. It can charge bottles again or report the purchase twice. A bought item should ignore further buy taps and leave the bottle total unchanged.

The store's draw code still handles the buy rect after purchase, so every tap reaches OnBuyButtonClicked. The comment there says the power-up handler ignores taps once the top level is reached. Nothing in OnBuyButtonClicked itself checks whether the button is bought, so the other item types probably go through the full purchase path again. I'll add a single early return in OnBuyButtonClicked when button.IsBought is set. That covers every StoreMenuButtonType at once, rather than adding a guard to each handler in the switch. I'll also update the draw comment, which currently justifies letting clicks through only because of the power-up behaviour.

The existing jersey test starts with exactly 25000 bottles and ends at 0. That setup probably can't catch a double charge, because a second buy would fail for lack of funds anyway. I'll raise the start to 60000, assert 35000 after the first buy, tap buy again, and assert the total is still 35000. The jersey should also remain the only "Active" entry.